The first campaign's tutorial can't be played through on the capital. After the uncle's post office letter task is taken, the next step is to buy wood at the trade post. Tapping the trade post still shows the "get the post office task first" toast, so the player is stuck.

The existing tutorial tests never catch this. They set steps and call building menus directly, not the way a player moves through the island.

The tutorial should be completable from the intro to the reward, and tests should prove it by playing it as a player would.

Today the tutorial tests derive from GameTest and assemble bits of MapScene by hand with MenuScenes.Make and MenuScenes.Obj: a BuildingInteractionMenu with its borders, portrait and option prefab, a toast, and a few BuildingInteractionIcon objects. They then poke the session directly. They call SetStep, AddFuel, send a QUEST_ACCEPTED_KEY observer message, call Quest.Complete on a hand-made TravelQuest, and call ShowMenu on icons. Each step is checked in isolation, and the starting steps are picked by the test, not reached. The order a player actually meets them in is never exercised, and that order is where the tutorial breaks.

The break is in BuildingInteractionIcon. Any building other than the post office shows "get_the_postoffice_task_first_new" while the step is above FUEL_THE_SHIP_WAIT and below TASK_SELL. That upper bound is too generous. Once the task is accepted the session moves on, probably through GOT_GUILD_TASK to VISIT_MARKET, where the player is told to buy wood at the trade post. Those steps still sit below TASK_SELL, so the trade post refuses to open. The same holds at the destination town during COMPLETE_QUEST_WAITING, where the trade guild has to open to hand in the letter.

I will cap the block at GET_GUILD_TASK_WAIT inclusive. That is the last step in which the task genuinely hasn't been taken. I could instead carve out exceptions for the trade post and the trade guild, but the condition's meaning is "before the task is taken". A bound that says exactly that is simpler and won't need new exceptions when another building joins a later step. The other gates stay as they are. The fuel-first toast still covers the early steps, and "purchase_wood_at_the_trade_post" still fires at TASK_SELL_WAITING for buildings other than the trade post.

The tests move to IslandTest and drive the real island view with Dock, Open, Tap, Choose and Key, closing each of the uncle's dialogs with two confirms. The first test starts at START_SHOW_INTRO on the capital and checks several things along the way:
- the post office is refused with the fuel toast and no menu opens;
- refuelling at the depot reaches GET_GUILD_TASK_WAIT;
- the trade post is refused with the post-office toast;
- taking the letter task reaches VISIT_MARKET with one quest, and the bottom action menu is hidden;
- buying one good reaches COMPLETE_QUEST_LANDED;
- confirming the departure lands in NavigationScene.

Buying walks the trade window with six presses of right. That only behaves predictably if the container menus built in the scene helper don't wrap, so I make them non-circular there.

For the later steps, a helper takes a letter quest from the capital's post office to a town whose trade post deals in wood. It stows the given amount of wood, docks, checks that opening the island turns COMPLETE_QUEST_LANDED into COMPLETE_QUEST_WAITING, and hands the letter in at the trade guild. The test then covers two cases:
- With wood aboard, the step becomes TASK_SELL_WAITING. The guild is refused with the purchase toast, and selling everything at the trade post empties the wood and ends the tutorial with the SD flag set. It then offers the grandmother's duduk through the item choice menu, after which the step name is empty and the guild opens normally.
- With no wood aboard, delivering ends the tutorial outright.

Other tests in the same style, such as the pause menu one, move to IslandTest as well, so the hand-built scene setup goes away for them too.